The forge screens refer to their blueprint libraries through short, meaningless field names such as pjt, pjr, pjq and pjs in the POI forge and noh, noe and nod in the dungeon forge. Nobody reading a prop placement, a foe spawner, a dungeon door or a loot-chest picker can tell which catalogue is being searched without hunting for the declaration. I want these references to say what they are: assets, mobs, dungeons, items and rooms. Behaviour must not change at all, so placement fallbacks, foe checks and room saving keep working exactly as they do now.

Today the POI forge reads the asset library through pjt, the mob library through pjr, the dungeon catalogue through pjq and the item library through pjs. The dungeon forge uses noh for assets, noe for saved rooms and nod for dungeons. Calls like pjt.Find(_heldAssetId) ?? pjt.All.FirstOrDefault(a => !a.IsChest) are correct, but only if you already know pjt means assets. It gets worse in SpawnerFamilies.Foes(pjr) and RoomCopies.MakeOwn(noe, nod.All, ...), where two opaque names sit side by side as arguments. The cause is only naming. No logic is wrong.

I'm renaming the fields to _assets, _mobs, _dungeons, _items and _rooms, which matches the underscore-prefixed style already used for _heldAssetId, _notice and _geom. I could add explanatory comments next to each use, or put a local alias in each method, but both leave the bad name on the field and spread the fix thin. A field rename means every call site reads plainly. It is a mechanical edit, so I must keep each mapping exact. pjt and noh both become _assets, and pjr must become _mobs and not _items, because the foe lookup and the boss roster filter on IsNpc, Hostile and IsWorldBoss. The classes are partial, so the field declarations and every other partial file that touches these names probably have to change together, or the build breaks. That build failure is itself the safety net for anything I miss.

Because the meaning doesn't change, the edge cases carry over untouched. The prop falls back to the first non-chest asset or places nothing. A foe spawner is refused with the mob-forge notice when there are no foes. A door gets an empty dungeon id when the catalogue is empty. The boss card falls back to "brute". Tests covering those fallbacks, especially the foe refusal and the empty-catalogue door, should pass unchanged. A clean compile is the main check for the rename.